Loading an image whose file extension isn't all lower case, such as "logo.PNG" or "photo.JPG", quietly returns an empty frame. This happens through both ImageHelper.LoadImageToArray and ImageLoader.LoadFrameAsync. Both loaders also leave the image file open afterwards, so the file stays locked. Extensions should be matched regardless of case. Each load should also close its file when it finishes, whether or not the format is supported.

Both loaders pick a decoder from the extension alone. GetProperDecoder and GetMediaDecoderAsync switch on the result of Path.GetExtension, and the case labels are lower case, for example ".jpg". So ".PNG" falls through, no decoder comes back, and the caller returns an empty frame. I could add upper-case labels, but mixed case like ".Png" would still miss. Lower-casing the extension with ToLowerInvariant before the switch covers every casing in one place, and the invariant culture keeps it independent of locale. The doc comments that describe the match as case-sensitive have to be rewritten to match.

The file-open problem has a separate cause. LoadImageToArray and LoadFrameAsync both call OpenReadAsync and never dispose the stream. LoadFrameAsync even says in a comment that the stream stays open. A using declaration on each stream closes it on every return path, including the early return when the decoder is null. I'll check that nothing reads from the stream after the method returns.

The existing test asserts the old empty result for "logo.PNG", so it should become a positive test instead. A 2×2 PNG should give a 16-byte buffer, and both loaders should return the same bytes. A ".bmp" file should still give a null buffer from both. After both loads, opening each file with FileShare.None should succeed, which shows that no handle is left open.